Several single-statement `if` bodies in the chat/call form have no braces: the early returns in the invite and message handlers, the hang-up guard, the send guard, and the removal from `Util.ChatForms` on close. This breaks the project's style of always bracing conditionals and risks a later edit wrongly pulling a statement under or out of a guard. Every such body should be braced, with behaviour left exactly as it is.

Today each of these guards is a bare `if` followed by one statement. In `sipService_onInviteEvent` and `con_OnMessage` the guard returns early when the event doesn't belong to this form or the handle isn't created yet. The send handler returns when `jid` is null or the text is blank, `buttonHangup_Click` calls `session.HangUp()` only when a session exists, and the close path removes this form from `Util.ChatForms` only if it is still the registered entry for `jid.Bare`. The logic is correct. The issue is only the brace style, which makes it easy to add a second line under one of these and have it run without the guard.

I'll wrap each body in braces and leave the conditions and statements alone. I won't merge or rewrite the guards, for example into inverted ifs or null-conditional calls, because that would change how the code reads without any need. Other files are getting the same cleanup, so I'm keeping this one the same. Behaviour doesn't change, so there's nothing new to test. It's enough that the project still builds and that chat, hang-up and form-close still work as before.